In the print preview flow, two problems show up around the progress and status callbacks. First, if a user-supplied callback throws, or building the preview image fails, the internal semaphore is never released. After that, every later callback blocks forever and the preview hangs. Second, when the final status callback fires, the overall preview result does not take on the final state. Callers who inspect the result afterwards therefore see a stale state. Callback failures should no longer wedge the flow, and the result should report the final state once the last callback has been delivered.

Right now CallProgressCallback and CallStatusCallback each call sem.Wait(), do their work when callbackFlg is set, and then call sem.Release() as a plain statement at the end. If anything between the wait and the release throws, the release is skipped. That includes CreateElravoPrintPreviewImage, imageList.Add, progressCallback and statusCallback, the last two of which are arbitrary caller code. The semaphore then stays taken, and the next callback on any thread blocks indefinitely. That explains the hang.

The fix is to wrap the body after sem.Wait() in try/finally and release in the finally. I keep the wait outside the try on purpose. If Wait itself threw, we would not own the slot, and releasing it would over-release. I thought about catching and swallowing exceptions from the user callbacks, but that would hide errors the caller may rely on. try/finally keeps current propagation and only guarantees the release.

For the second issue, CallStatusCallback already takes a lastCallback parameter but never uses it. Today it only copies Detail, ElravoErrorInfo and State into adkPrintPreviewResult.ADKFuncStatus. I will set adkPrintPreviewResult.State to the passed-in state when lastCallback is true. That way the overall result reflects the terminal outcome. Intermediate callbacks should not touch it. The assignment sits inside the callbackFlg check, so when callbacks are disabled the result state is not updated on this path. Whether some other path sets it in that case still needs a look. The existing comment about ADKFuncStatus holding the passed-in status and the callback getting overwritten State and Detail stays accurate.

Tests should cover a few things. A progress callback and a status callback that throw should each leave the semaphore releasable, so a subsequent callback completes instead of blocking. A status call with lastCallback true should set adkPrintPreviewResult.State to the given state. A call with lastCallback false should leave that state unchanged. I should also check that the exception still reaches the caller.